The A* search in AIPath returns wrong routes. When a node is reached a second time, the candidate cost leaves out the cost already spent getting to the current node. The heuristic is measured from the wrong node. A neighbour's G is built from stale data. Restarting a search can also leave an earlier search running. Paths should come out as true shortest routes.

StartFindPath stops a coroutine by the string "FindPath". The coroutine is started with an IEnumerator instead, so that stop probably never matches it. A second request can then run alongside the first and work on the same lists. Switching to StopAllCoroutines on the AIPath instance makes the restart real. It is heavier than a by-name stop, so I still need to check that nothing else on AIPath.i relies on a coroutine that must survive a restart.

In FindInOpenList, the candidate cost is only CalG(start, tr). That is the step cost alone. It is compared against the neighbour's total G, so almost any step looks cheaper and gets chosen. It needs start's G added. In the add-to-open path, respawnInfo is taken from the component itself, not from its parent. The parent is also set only after that lookup, so on a node's first visit the accumulated G is dropped. I set parent to start first and then read parent's RespawnInfo. H is computed from start to the end, but it should be from tr to the end.

The same four mistakes exist in AIForFindPath, so I fix them there too. A test should check on a small grid that a node first reached by a costly route gets re-parented when a cheaper route turns up. It should also check that starting a new search cancels the old one.